In the boom and arm input handlers, the local variable names for the collision check do not match what they hold. `collisionPointZ` holds the Y component of a direction, and `collisionPointY` holds a Z or Y component depending on the level-cylinder setting. Neither is a point. Readers trying to follow the aguilon-mode blocking logic are misled about which axis is being compared. The names should describe what the value actually is, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

In aguilon-resolve mode, both the boom and arm handlers transform `collisionDirection` into a joint's local space with `InverseTransformDirection` and round it with `RoundToZero`. Each keeps a single component in a local variable. If the input sign agrees with that component's sign, or the input is zero, input passes straight through. The boom path always reads `.y` from `boomJoint`. The arm path reads `.z` from `swingJoint` when `settings.usesLevelCylinder` is set, and `.y` from `armJoint` otherwise. So `collisionPointZ` is really a Y value. `collisionPointY` is sometimes Z. Both are direction components, not points.

I want one neutral name that stays true in every branch, so I'm using `localCollisionComponent` in both methods. I considered naming each variable after its axis. That fails for the arm, where the axis depends on the setting, and it would go stale again if an axis changes. The variable lives only inside each `if (IsAguilonModeResolve())` block, so there is nothing outside to update. The rename has no effect on the comparisons: the `<=`/`>=` tests against zero and the `input == 0` shortcut stay the same.

The two boom branches compute identical expressions whatever `usesLevelCylinder` is set to. That is unclear and deserves a separate look, but I'm not changing behaviour here. This fits alongside the other naming fixes going in now: `HydraulicCompressionFactor`, `isColliding`, `Float2OBDII`, `dumperControl`. No test should change. If coverage exists, it should confirm that boom and arm input still pass through or fall into the compression path for the same input and collision-direction sign combinations.